SetTileOnGrid in TileManager declares a scaleFactor that is always Vector3.zero and computes a newTileScale from it that nothing reads. This dead code suggests tiles get rescaled when they do not. Remove it so tile placement is easier to read, with no change in behaviour.

Right now SetTileOnGrid picks a biased random value and chooses the direction from DifficultyFactor. It also sets scaleFactor to Vector3.zero and never changes it. Near the end it adds that zero vector to referenceTile.lossyScale to get newTileScale. From what I can see, newTileScale is never used: the tile gets its position from referencePositon plus direction times 2, and its direction is set, but no scale is applied. Both locals are leftovers that do no work.

I will delete the two declarations and leave the direction choice and the position step exactly as they are. Before that, I need to check the rest of the method for any other read of newTileScale or scaleFactor, so the code still compiles. If scaling is ever wanted, it should come back on purpose, not as a dormant variable. No new test is needed. Tile paths with the same random inputs should come out the same, which existing play or tests can confirm. This fits the other small cleanups in Shop and Player, such as dropping redundant parentheses.